When a new relay-position record (created with the parameterless constructor) is saved twice, the second save inserts a duplicate row. After the first save, the object should act like a loaded record, so that later saves update the same row instead of inserting again.

Right now `_isNullInstance` is fixed by whichever constructor ran, and `_valueCache` stays null for objects made by the parameterless constructor. DoInsert builds a new row from the table, runs CopyTo on it, adds it and calls MothballManpowerDB.Instance.Save. It never records that the object now has a stored row. So Save keeps choosing the insert path, and a second call writes a duplicate. The fix is to have DoInsert keep the row it just added in `_valueCache` and clear `_isNullInstance` after the save. The object then matches one built from a loaded row, and DoUpdate can write back into that same DataRow.

I prefer this over tracking separate "saved" state. DoUpdate already works from `_valueCache`, so reusing the existing fields keeps a single code path. I set the flags only after MothballManpowerDB.Instance.Save returns, so a failed save leaves the object still marked as new. The field comments also need updating to say the first insert clears the flag. A test should save a new instance, change a field and save again, then check that the table holds one row carrying the changed value.